Every generated config table class (pet potential attributes, GM main, dungeon, encounter, map info and others) carries the same copied lookup and resolve code. I want that code in one shared place. Then the table classes stay small and a fix to lookup behaviour happens once.

Right now each table class, such as TbPetPotentialAttrConfig, exposes DataMap and DataList over its private _dataMap and _dataList. GetOrDefault, Get and the int indexer all do the same thing: a TryGetValue that returns null when the key is missing. Resolve walks _dataList and calls Resolve on each row with the _tables dictionary. This block is the same in every table, apart from the row type. Copying it per class makes it easy for the tables to drift apart. I'll drop it from each table and give them one common implementation. TranslateText stays where it is, along with the loading code above it.

The edge case to protect is that Get and the indexer return null on a miss instead of throwing. Callers probably depend on that. The shared version has to keep that behaviour, and it has to keep the order of DataList and the per-row Resolve call.

I still need to check how each table class gets the shared members. I also need to check that the tables loader and gameplay callers using DataMap, Get or the indexer still compile. A test should cover three things: a missing key gives null through all three lookups, a present key gives the same row as before, and Resolve reaches every row once.